Several test classes in the Minigolf test suite each carry their own private copy of the same small helpers. One reads a player's score off the game manager's private score array. Another looks up a Torque object by name through the object database. The copies have already drifted apart in name and shape: Score, Strokes, a generic Find, and a non-generic Find. The wanted result is one shared way, available to every test, to read a player's current hole score (strokes, or race time in ms) and to look up a named object. Each test should then use it rather than its own copy.

Right now this test class has a private static Score(int player). It wraps GameDriver.Run around a reflective read, through MenuTests.Field, of GameManager.Instance's "_playerScore" array at the player's index. PuttTests holds an identical body under the name Strokes. PlayTests and SafariTests each define their own Find over TorqueObjectDatabase.Instance.FindObject, one generic and one fixed to TorqueObject. The duplication means that if the private field name or the way we reach across threads ever changes, four places need fixing, and the names already disagree about what the value means.

GameDriver is the static helper every test already calls for Run, Press, WaitUntil and EndCourse, so I'm putting public Score and Find<T> there rather than in a new base class or in MenuTests. Score's doc comment should say it is strokes or race time in ms, which covers both this race-mode test and PuttTests. Find keeps the generic form, and SafariTests passes TorqueObject explicitly.

In this file, two call sites invoke the score read inside an outer GameDriver.Run lambda, bundled with TorqueTime. The old private Score already nested a Run inside that lambda, so calling GameDriver.Score there behaves as before, provided Run tolerates being called from the game thread. That should be double-checked rather than assumed. The assertions themselves stay the same: zero before the first putt, a clock increase over thirty frames matching TorqueTime within one, the frozen time after the cup, and the second player starting at zero. The existing tests are the pin here. They should still pass unchanged in meaning, with no new test needed.